The game's managers still reach into the Braredex.Alexander.Game namespace for their event delegate types, for example Parameter3Handler on CraftManager's JewelAdded and RuneAdded events. That couples game code to a library namespace it should not depend on. These delegates should come from the game's own global definitions, so the using can go and every event and handler signature works as before.

CraftManager imports Braredex.Alexander.Game and fully qualifies Parameter3Handler<StoneData, MaterialClassType, int> in three places: the JewelAdded event, the RuneAdded event, and the added parameter of StoneChangedHandler. The other delegates it uses (EmptyHandler, ParameterHandler, UpdateHandler) carry no namespace prefix. The shared delegate file now declares ParameterHandler, Parameter2Handler, Parameter3Handler and UpdateHandler globally next to EmptyHandler. UpdateTypes is also becoming a global enum, and sibling files such as CounselorManager are dropping the same prefixes. So the cause is only a stale dependency on the Alexander namespace.

I'll drop the using and the explicit qualification and let the names resolve to the global delegates. Leaving the using in place would not be a mistake: even if Braredex.Alexander.Game still defines same-named delegates, an unqualified name binds to the global type before any imported one. Since UpdateHandler<T> takes an UpdateTypes, I need to confirm that the UpdateTypes in StoneChangedHandler's signature resolves to the new global enum and not to a leftover namespaced one. Subscribers of JewelAdded and RuneAdded in other files probably keep compiling because method-group signatures stay the same, but any explicit Braredex.Alexander.Game delegate references elsewhere still need a look. A test should check that adding a jewel or rune still raises the added event with the stone, material class and count, and that removal still raises the removed event.